Several scene test classes (water electrolysis, precipitation, voltaic cell and probably others) each carry their own private copy of the same setup code. That code makes a collidable, tagged object, spins up the experiment step manager, and in one case positions a tagged main camera. The copies are identical today, but nothing keeps them that way, and every new scene test has to paste them again. The setup should live in one shared place that all scene tests use. Each test's per-scene holder class should keep working as before, and the behaviour under test should not change.

Right now each scene test class nests a private class named `Lab` that holds the scene's objects and has a static `Build()`. Inside it is a static `Thing(name, tag)` that creates a GameObject with the given tag and adds a `BoxCollider`. The water electrolysis and voltaic cell tests also wrap `Thing` in a `Tool` helper that adds `Animation` and `MouseTarget2D`. Steps come from `Make<ExperimentStepManager>()`. The electrolysis test also builds a "Main camera" inline: it tags it `MainCamera` and puts it at (0, 0, -10). The precipitation test doesn't even call its own `Thing` for the dropper. It builds the dropper by hand with `new GameObject` and a `BoxCollider`, which shows how these copies drift apart.

I want these basics in one shared static helper that every scene test calls. The most natural name for it is `Lab`, since that is the word the tests already use for "the lab setup". That collides with the nested `Lab` classes, though. Inside those test classes, `Lab.Thing` would resolve to the nested class, not the shared helper. So the nested per-scene holders get renamed to `Scene`, and the shared helper keeps the name `Lab`. I prefer this to giving the helper an awkward name or fully qualifying every call. `Scene` also says more accurately what the holder is: one scene's wired-up objects. A possible catch is a clash with another type called `Scene` in scope, such as Unity's scene management type. That only matters if the file imports that namespace, and I should check the usings before settling on it.

Going through the rename means changing `Build()`'s return type and the `new Lab()` inside it. Every `Lab.Build()` call in the facts becomes `Scene.Build()`. Every helper that takes the holder as a parameter changes too: `Cotton(Scene lab, ...)` in the voltaic cell test and `SecondReagent(Scene lab, ...)` in the precipitation test. The local variable can stay `lab`. That keeps the test bodies untouched apart from the build call.

On the shared side, `Lab.Thing` should let me leave the tag off. Many call sites pass `"Untagged"` explicitly for caps, the switch, the voltage controller and the focus. A default keeps those calls short and says plainly that untagged is the common case. `Lab.StepManager()` replaces `Make<ExperimentStepManager>()`. `Lab.MainCamera(position)` covers the camera setup, and I need to be sure it still creates a `Camera` tagged `MainCamera` at the given position. The electrolysis scene reads that position. The local `Tool` helpers stay per test class for now, because they differ slightly in use, but they now call `Lab.Thing`. The per-class `Thing` copies are deleted, since leaving them would bring back the ambiguity.

The shared helper's file itself needs a look. It must produce exactly what the old copies did: a `BoxCollider` on every thing, the tag applied as given, and the step manager created the same way `Make` did. It probably also has to run inside `EngineLoop.Build` like before. The precipitation dropper now goes through `Lab.Thing("Dropper", "Dropper")` and still gets `Animation` and `MouseTarget2D` afterwards, so it should end up with the same components as the hand-built version.

For verification, no new asserts are needed. The existing facts are the pin. If the step sequences, clicks, drags and timing assertions in all three classes still pass unchanged, the shared setup matches the old one. A small direct test of the helper would still be worthwhile: a thing with no tag comes back untagged with a collider, and the main camera carries the `MainCamera` tag at the requested position.